The table's structure retrieval (from a data source view schema, an ITypedList, an IDataReader or a plain enumerable) goes through helper overloads all called `a`. The name says nothing about what each one does, so this code is hard to read, review and debug. The helpers should have descriptive names and clear implementations in the table class. Behaviour must not change: the same columns are produced with the same data type names, and hierarchical grids still get their child tables.

Today `RetrieveStructure` and the schema-based overload hand their work to calls like `this.a(list)`, `this.a(((ITypedList)dataSource).GetItemProperties(null))`, `a(schemaTable)` and `this.a(enumerator.Current, null)`. There are four different jobs behind one unclear name: building columns from a PropertyDescriptorCollection, from an IDataSourceFieldSchema array, or from a reader's schema DataTable, and building child tables for hierarchical grids. The only way to tell them apart is by argument type. Anyone changing the column-filtering rules has to work out which `a` is which, and that is the real maintenance problem.

I plan to give the table class private `AddColumns` overloads for each input shape and an `AddChildTables(object, PropertyDescriptorCollection)` method, then switch every call site to them. I am keeping overloads rather than inventing three distinct names because the call sites already select by argument type, and the job is the same: create a `GridEXColumn` keyed and bound by name, set its data type name with `SetDataTypeName`, and add it to `Columns`. The filters differ on purpose, and I keep them as they are. Property descriptors skip list and excluded properties. Field schemas skip excluded, unsupported and list types. Reader schema rows skip excluded and unsupported types, reading `DataType` and `ColumnName` from each row.

For child tables, if no property collection is passed, I get one from `ITypedList.GetItemProperties` with an empty accessor array, or otherwise from `TypeDescriptor.GetProperties`. Each list property that is not excluded becomes a new `GridEXTable`. Its `DataMember` and `Key` are set to the property name, and its caption comes from `GetListName` only in the ITypedList case. It starts view-state tracking if this table is already tracking, its designer settings are hidden, and it is added to `ChildTables`. After that it fills its own columns and recurses. One edge case needs care: in the non-typed path, `property.GetValue(dataSource)` can return null, and I should check how `TypeDescriptor.GetProperties` handles that. The nested ITypedList recursion also passes only a single-property accessor at each level, so deep hierarchies probably deserve a look. The callers in the designer-facing code need their `a` calls replaced, and any other uses of those helpers elsewhere probably need the same.

A test should retrieve structure from a typed DataSet with relations, from an IDataReader and from a list of plain objects. It should assert the column keys, the data type names, which members get filtered out, and, when hierarchical, each child table's key, data member, caption and hidden designer setting.